DNA pickups that are pulled toward the virus don't actually reach it. The floating bob animation keeps snapping them back around the spot where they dropped, so they hover or jitter in place. Attracted pickups should travel to the player and be collected.

The attraction routine moves the pickup toward playerTransform by attractionSpeed times Time.deltaTime each frame, plus an optional sideways wobble. The comment I'm writing down records why this fails: FloatAnimation places the pickup around startPosition every frame. That means whatever distance the pull covers is thrown away on the next float update, because startPosition never changes. The pickup stays near its drop point instead of reaching the player's trigger.

I could stop the float animation once attraction begins. Instead I'll carry the anchor along: remember transform.position before the pull, then add the total movement (pull and wobble) to startPosition at the end. The bob keeps going around a moving center, and the pull actually accumulates. The early return when playerTransform is null happens before anything moves, so the anchor isn't touched. A test should confirm that an attracted pickup gets closer to the virus over several frames and ends up collected through OnTriggerEnter2D.